Component info and placement are wrong in a few places. In component mode, the info panel for 镇墩 on the 镇墩 model shows a generic quota code, 20101, not the part's own code, 40251. The 支墩 on the 排架 should show its own code, 40271, and that path is not covered at all. The height shown in the coordinate panel for the 检查井 should be the model's base (design) elevation, 49.03. Models and routes should sit on the terrain under them. The panel and the scene need to agree with the design data, since users read quantities and elevations off them.

The test for the 镇墩 model currently opens component mode, clicks the 镇墩 row, and expects "定额编码：20101" in the material rows. It also expects the component's materialsObj.Code to be "20101", and its comment says the code comes from the server's schema. The real quota code for a 镇墩 is 40251, so the value being pinned is a generic one, not the part's own. The 排架 has a 支墩 with its own code, 40271, and nothing exercises it. For the 检查井, the coordinate panel's Input4 is expected to read 49.84. That is not the base elevation, which should be 49.03.

On the code side, I want each model to hold the code for each of its parts. The 排架 hands its own code over in GenerateCost, the same place the freeze and seepage grades already come from. I could keep reading the code out of the server's schema, since that is where the old value seemed to come from. But the schema only repeats what the model should already know. A model that carries its own code keeps the panel right even when the schema entry is generic or missing. So the schema stays a cross-check in the test comment, not the source.

For the test, I will turn the single fact into a theory with two cases: build-prxxszhend / 镇墩 / 40251 and build-paij / 支墩 / 40271. The body stays the same, just parameterised. First, a click outside component mode must not create ComponentPanel(Clone). Then the 构件键 toggle is clicked, and the part row is clicked again. After that, displayStatysEnum is COMPONENT, objSelectName is the part, and the title is part + "构件". The material rows are exactly 材质, 材质：C25砼, the code, F200 and W6, in that order. The BaseMultiComponent found under UiDisplayModel by the part name must carry the same code. Checking both the rendered text and the component field catches a panel that formats one value while the model holds another.

For elevation, the 检查井 panel should show the design elevation, so Input4 becomes "49.03". That value has to agree with where the model actually stands in the scene. The terrain tests are the place to hold it. For the point model, I assert that the ground hit's y equals model.y within 0.03. For the linear route, I cast a ray straight down from y 1000 onto the terrain layer, under lstPositions[0], and expect the point's y to match the ground within 0.03. Any code that places the base or the route's ele probably needs a look, to make sure both use the same elevation the panel reports.

The 0.03 tolerance leaves room for raster interpolation without hiding a real offset. The route check waits until level-19 tiles have loaded, so the raycast hits the finest ground, not a coarse tile.